When two scenes are combined and either scene has no depth buffer, the combine step fails with a null dereference. The combine should work when one or both depth inputs are missing, with an empty view bound in the missing slot rather than a crash.

Right now the combine binds four shader resources in table 0: the two scene inputs in slots 0 and 1, and their depths in slots 2 and 3. The depth slots read depth1.View.NativePointer and depth2.View.NativePointer directly, and the comment above them says both depths are required once both scenes are present. So a scene rendered without depth throws before any command is built. I want to keep the slot layout fixed and pass IntPtr.Zero for whichever depth is null, so slots 2 and 3 are still set, just to an empty view. I'm not reordering slots or skipping the calls, since the shader probably expects fixed registers.

The color inputs stay as they are, because both scenes are still present. What still needs a look is whether SetShaderResource accepts a zero pointer and whether the shader handles an unbound depth sensibly. It probably samples zeros. A test should run the combine with depth1 null, then depth2 null, then both null, and check that it doesn't throw and that the depth slots get zero.